Jackpot mystery boxes currently pay out the same objects, values and odds as rare boxes, so the jackpot tier offers nothing special. The jackpot lists should be filled from the jackpot spreadsheet, so that jackpot rewards reflect their own table.

In the loading method of MysterySpreadsheet, the code loads "MysteryBoxes/Jackpot" into jackpotAsset. It never uses it. The next call passes binAsset.text, which at that point still holds the Rare table. So jackPotObjectType, jackPotObjectValue, jackPotObjectChance and jackPotCharacterIDs end up as copies of the rare data. The comment above it even says the jackpot lists come from the rare table, which probably reflects a copy-paste slip rather than intent, because the Jackpot resource is loaded on purpose.

The fix is to pass jackpotAsset.text into LoadSpreadsheetRandom and correct the comment. I prefer this to reassigning binAsset, because that shared variable is the source of the confusion. If the Jackpot resource is missing, jackpotAsset.text will now throw where it used to silently reuse rare data. That is worth checking in Resources.

A test should load the spreadsheets and assert two things: the jackpot lists match the Jackpot table's contents, and they differ from the rare lists.